The SKU stock/listing entity carries the quality's name but not its ID, and it carries the currency's symbol but not its code. Because of this, callers cannot filter or look up by quality, and they cannot tell which currency a price is in (for example, to compare with outlet-code currencies). Expose both.

Today the mapping from an SKU fills Calidad with sku.Calidad?.Nombre and exposes MonedaSimbolo. It does not expose the quality's ID or the currency's code. A symbol like "U$S" is not a reliable key; the currency code is. The outlet decoding, for instance, now returns the Moneda table's code, so matching needs a code rather than a symbol. For quality, I add a nullable long IDCalidad taken from sku.Calidad?.ID. It stays null when the SKU has no quality, which matches how IDTemporada is handled, and I avoid defaulting it to 0.

For currency, I add a string Moneda property next to MonedaSimbolo. It is not filled in this mapping, so wherever MonedaSimbolo gets populated probably also needs to fill Moneda from the currency's Codigo. That still needs a look. A test should check that IDCalidad is null for an SKU without a quality and equals the quality's ID otherwise. It should also check that Moneda carries the code, not the symbol.